Loading user injectors from disk fails or behaves badly. Each injector file is rewritten to its own path while its read stream is still open. Loading should read each file fully, deserialize it, and rewrite it in the current format without conflicting with an open handle on the same file. Result files should be read the same way.

Today each injector path is opened with fp.OpenFIleStreamRead(p), and the stream stays open inside the using block while the code deserializes, sets injector1.FileName = p, adds the injector to user_injectors, and calls CrInjector.SaveToJSON(injector1, p). That save writes to the same file whose read handle is still held. Depending on how OpenFIleStreamRead shares the file, the write probably fails with a sharing violation, or it conflicts with the open read. The existing comment even says the write-back happens while the read stream is open.

I would rather read the whole file up front with fp.FileReadAllText(p) and wrap its UTF-8 bytes in a MemoryStream. That keeps the stream-based deserialization code as it is. Closing the stream before the save would also work, but it means restructuring the try/using nesting, so this change stays smaller. One side effect is that reading as text and re-encoding as UTF-8 may change how a BOM or a non-UTF-8 file is seen, so that needs a look. I'll update the comment and apply the same read to the result_paths loop for consistency. A test should load an injector file, confirm it is rewritten to the same path without error, and confirm that FileName is set.